The pairing loops in the identifier-matching routine use throwaway names, `kv1` and `kv2`, for their loop variables. They walk the first and second project's identifier maps and yield matched or one-sided pairs. The names say nothing about which project each entry belongs to, so a reader has to keep tracing back to the collection. I want the variables to say which side they hold, with the behavior left exactly as it is. This fits the naming cleanup under way elsewhere in the manager code.

The routine fills `firstIdentifiers` and `secondIdentifiers`, both keyed by `FixPath`. In the first loop, each key is mapped to the other project by replacing `firstProject.IO.Shadow` with `secondProject.IO.Shadow`. The loop then yields either a pair with the second side's identifier or a pair with null on the right. The second loop does the reverse mapping and yields a null-left pair only when the first map lacks the corresponding key. With `kv1` and `kv2`, the only clue to which map an entry came from is the `foreach` header. That matters most where `Pair.New` puts `Value` on the left or right. I'll rename them `firstEntry` and `secondEntry` to match the existing `first`/`second` naming of the projects and maps.

This is purely a rename. The keys, the Shadow replacement, the `ContainsKey` checks and the order of yields all stay as they are. I'm leaving the existing comment about `Replace` swapping every occurrence of the shadow text. It still describes the real behavior and is out of scope here. The names are local to the loops, so nothing else needs to change. A test only needs to pin down that the same pairs come out, in the same order, for projects with matched, first-only and second-only identifiers.